The watermarking tool has some confusing identifier names. The JPEG-saving helper takes a bitmap parameter named with a stray "1" suffix and keeps its encoder in a misspelled variable ("jgp"). Main loads the watermark image into a cryptic abbreviation. Please give these clear, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

SaveToJPG takes a parameter called bmp1, even though there is no second bitmap in that method to set it apart. It also stores the JPEG codec in jgpEncoder, which is a typo for "jpeg". In Main, the watermark bitmap loaded from c:/SCANPSP/watermark.png lives in wtmrk and is later passed to WatermarkImage. None of this is a bug, but the names make the code harder to scan. The typo in particular looks like it could point to a different format. I'll rename them to bmp, jpegEncoder and watermark.

These are all locals or parameters, so the renames are confined to their bodies. Inside SaveToJPG, the parameter is reassigned when Settings.Default.grayScaleColor is set and is then saved. Both uses have to follow the new name. The watermark local is used only in its declaration and in the WatermarkImage call inside the loop. I need to check that watermark doesn't clash with another local or field in Main. Renaming a parameter changes nothing for positional callers, but I should search for any named-argument call that uses bmp1. The program's output should be byte-for-byte the same, so a build plus one run on sample files is enough to confirm it.